The UI test harness in LorbeDex.Tests.MainWindow can only drive the mouse through a scripted drag. The new room tests also need to double-click a room shape to open it, and to finish a duplicate or import, where the command leaves a new shape following the pointer with no button held and a single click places it. The base test class needs a way to do both, with the message loop kept running while the real input plays out. That way these room workflows can be tested end to end.

Right now Drag builds an xdotool command string and starts the process inline. It pumps messages in 20 ms steps until xdotool exits, then pumps once more for 400 ms. The pumping matters because the form lives on the test thread. If I simply waited on the process, WinForms would never see the synthetic X events. The room tests need two more gestures with that same handling, so copying the process loop twice would be wrong. I'll pull it out into a protected static Mouse(commands) method and have Drag call it with its existing format string unchanged.

DoubleClick converts a point to screen coordinates, moves the pointer two pixels to the left and then onto the target, and uses xdotool's "click --repeat 2 --delay 80 1". I add the small approach move for the same reason Drag starts at s.X - 2: the control should get an actual mouse move before the button events. The 80 ms gap should stay inside the system double-click time.

Place is the tricky one. Duplicate and import put up a shape that follows the pointer and waits for a click. Those commands may also open a modal dialog such as CreateConfig, so calling them directly on the test thread would block before the mouse script ever runs. So I queue the command with Form.BeginInvoke and let xdotool start with "sleep 0.3". That gives the pump time to run the command. Then I move to a point offset by 10 pixels, move onto the target, and click. Place is an instance method because it needs Form.

The room tests should check that the duplicate or import lands where it was clicked, and that a double-click opens the room's diagram.